The text-driven harness treats every open view as equally visible. It prints covered panels alongside the top one and lets commands click controls that the player could never reach. For example, it reports AppPolicy as open under the main menu when the loading panel should be covering it. Views should stack in draw order: the last open view covers the earlier ones. The tests need to reflect what a player can actually see and tap.

Right now the scene builder creates the Loading view before AppPolicy. Under stacking, the policy screen would therefore cover the sign-in panel, which is backwards. I'm swapping the two so Loading is drawn over AppPolicy, and adding a comment that creation order is draw order. With that order, returning to the main menu leaves the open list ending in "Loading, MainMenu" rather than "AppPolicy, MainMenu". Once show prints only the topmost open view and CanUse refuses controls whose view is covered, anything that depends on a covered view breaks. That includes the PayoutDetails component, which the builder hangs on the GameOver view. I'm moving it onto ui.vInsertCredits. Its labels still live under GameOver, so I need to confirm that BuildInsertCredits has assigned vInsertCredits before this line. I also want to check that the component's own behaviour doesn't rely on which object hosts it.

The harness tests need adjusting too. The close-up test can no longer read "Card 2" and its close-up from one show. The close-up covers the card view, so the card has to be captured before clicking CardCloseUp2, and the Card helper no longer needs its skip argument. A test should also show that a control in a view that isn't open reports "StartGameCmd is hidden."